Local variables across several scripts are named with the `m_` prefix, and in a few places the `p_` prefix, which the project reserves for private fields and method parameters. In the level-generation routine, one local array is even named for "available" tiles while it actually counts tiles already occupied per block. A reader cannot tell locals from fields or parameters, and the misleading name hides what the placement logic is doing. I want locals named in plain camelCase that says what they hold, with prefixes used only where the convention intends. Game behaviour must not change.

The project's naming convention seems fairly clear from how fields and parameters are used: `m_` marks a private member, such as `m_indexesList`, `m_housePlaced` or `m_healthFacilityIndex`, and `p_` marks a parameter, such as `p_occupationPercentage`, `p_isYoung` or `p_index`. The level-generation method breaks this throughout. Apart from its loop variables, every local it declares carries `m_`: the per-block counter array, the tile target, the per-block cap, the chosen block index, the picked block, the tile index and the house index. When reading `this.m_indexesList[m_blockIndex]`, it is easy to think both are fields, and that makes a fairly dense placement loop harder to follow than it needs to be.

The worst case is `m_tilesAvailable`. It starts at zero for each block, grows by one when a one-tile building is placed and by two for the horizontal and vertical two-tile cases, and is compared with `m_maxTilesPerBlock`, both in the "+ 2 <=" guard and in the check that removes the block from `m_indexesList` once it reaches the cap. So it counts occupied tiles, not available ones, and I'll name it `tilesOccupied`. The others only lose the prefix: `tilesToOccupy`, `maxTilesPerBlock`, `blockIndex`, `blockToPickUp`, `tileIndex`, `houseIndex`. The fields `m_indexesList` and `m_housePlaced` keep their prefix because they really are members.

I'm doing a plain rename rather than restructuring the method, for example pulling the two near-identical two-tile branches into a helper. A pure rename is easy to review, because every line keeps the same tokens except the identifiers. Mixing in a refactor would make it much harder to confirm that the random draws, the `i++` skips for two-tile buildings and the block-removal condition all stay the same. Any restructuring can come later, on top of readable names.

The same problem shows up elsewhere, so I'm fixing it in one pass. In the disease-type lookup, `m_array`, `m_rand` and `m_index` become `diseaseProbability`, `rand` and `index`. In the block setter, the two loop-scoped `m_name` strings become `childName`. In the camera grid test, `m_camera` becomes `sceneCamera`. In the health facility manager, a local wrongly prefixed `p_healthFacilityDetails` becomes `healthFacilityDetails`, while the real parameter `p_index` stays. The tutorial controller has the opposite case: its private field `p_currentMessageIndex` is a member, so it becomes `m_currentMessageIndex`, and every use in `OnEnable`, `NextMessage`, `JumpTutorial` and `ResumeGame` has to follow.

There are a few things to watch for. None of the new local names may shadow an existing field or parameter. I believe `index`, `rand` and `childName` are free in their scopes, but I'll check with the compiler. In the block setter, the two `childName` declarations sit in separate `foreach` bodies, just as the two `m_name` declarations did, so that stays legal. The tutorial field is private, but I still need to search for anything that refers to it by string, such as serialized data or reflection. A private non-serialized int probably has no such references, but it needs a look.

As for verification, there's nothing new to test, because the goal is identical behaviour. The project must compile cleanly. Level generation with a fixed random seed should place the same buildings on the same tiles and drop blocks from the pool at the same point as before, since the order and number of `Random.Range` calls do not change. Disease-type selection with a fixed seed should return the same values for both age groups. The tutorial should still step through its message boxes and hide the current one on skip or resume. A search for leftover `m_` locals and `p_` non-parameters in these scripts would confirm the sweep is complete.